Running the previous-year stratification copy wipes out the 健診_備考２０ note of any checkup that has no checkup from the year before. These people get an empty value or null, and whatever memo they had is lost. Checkups with nothing to copy should keep their existing note untouched.

Right now the query that builds the source set (t0) takes every row of %view_共通% as thisYear and left outer joins lastYear on the keys, with the condition that thisYear.[年度] - lastYear.[年度] = 1. Because the join is outer, a checkup with no previous-year record still ends up in the set, with a null lastYear.[階層化_結果]. Under default SQL settings '%prefix%' + null gives null, so the update probably writes null over 健診_備考２０ for those rows. That is the bug. If I switch to an inner join, unmatched checkups never reach t0, so the update never touches them. I prefer this to guarding the update with a null check because it fixes the problem where the set is built. The comment about nulls has to be rewritten to describe the new behaviour.

For the edge cases, the rule that picks the earliest dated record from last year still applies unchanged. I should probably check that the update really joins on t0 and not on the whole view. The existing test needs a memo ("メモ") seeded on record 125, which belongs to 1009, who only has a 2024 checkup. After the copy, the test should assert that 125 still holds the memo, while the other rows get their expected （昨） values.